The printer form code has accumulated small redundancies. Strings get converted to strings again, for example `ToString()` on text box `Text` values and on loop items that are already strings. Some locals are declared and never used, and some temporary chars exist only to be appended once. None of this changes output, but it clutters the printing paths and makes them harder to read and review. The goal is a cleanup that leaves every byte sent to the printers exactly as it is now.

In `printFromFileUsbPrinter` and the matching routine further down, each token goes through a check: if it is shorter than three characters and parses as hex, it becomes a char appended to `texto`. Otherwise it is kept as text. The check calls `item.ToString()` twice. Since `item` is already a string, that only adds noise, and I can use `item.Length` and pass `item` straight to `int.TryParse`. The temporary `char c` exists only to be appended, so `texto += Convert.ToChar(hexValue)` says the same thing more directly. In `btnPrintText_Click`, `txbTextToPrint.Text.ToString()` is the same string as `txbTextToPrint.Text`.

There are also dead locals: `stringToPrint` in `printFromFileUsbPrinter` and `stringFromTextboxToPrint` in `btnPrintTextFile_Click`, each set to `string.Empty`. Neither looks used. I still need to confirm that nothing later in those methods reads them, because removing a variable that is still referenced would break the build. The other form files have the same habits, such as redundant `ToString()` calls, unused `TextToPrint` locals and `commandBytes.ToArray().Length` where `Count` works. I'm cleaning those in the same pass so the codebase stays consistent.

Behaviour must not move at all. The `< 3` length bound, the hex parse style and the text fallback all stay as they are. I am not fixing anything about values above FF here. A useful test feeds a line with mixed tokens, such as a two-digit hex token, "zz" and a long word. It then checks that the resulting string or byte sequence sent to the printer is the same before and after the cleanup.